The scoring engine still depends on the old ProcessingEngine library and its enums. It should use the shared GALDEVIOCommon types that the rest of the application and the new tests use. Two prerequisite bugs also get in the way. A criterion that is used only as another criterion's prerequisite, and is not placed in any report, makes scoring throw when that prerequisite is checked. On the prerequisite pass, file-sourced criteria are scored without the project's task provider. Prerequisite-only criteria should score correctly and flag failed prerequisites, and grading colours must not change.

The engine runs in two passes. The first walks scoringInputs.ExtractedTasksByProject and calls DoScore with the prerequisite criteria for each project. The main pass then scores the reported criteria. For each PrerequisiteCriteriaItem, it finds the earlier Score by FilterId and resolves the prerequisite's Criteria through criteriaDictionary. The comment next to that lookup already warns that the dictionary only holds criteria a report references, so the indexer throws for anything else. A plug-in criterion such as Milestones, used only to gate "Long tasks", is exactly that case. The prerequisite pass already works from the full set of loaded criteria, so the fix is to read prereqCriteria from loadedCriteriaDictionary. Both passes then agree on where a prerequisite comes from.

The second bug is in the prerequisite loop. It calls DoScore without setting projectTaskProvider for the project being scored. The ProjectFile branch of the scorer probably needs that provider, and the main pass probably sets it per project. On the prerequisite pass it is either unset or left over from whatever ran last. I will fetch it from Objects.TaskProviderPluginManager.Instance.GetTaskProviderById(item.TaskProviderId) at the top of each iteration. Doing it per project, not once before the loop, matters because different projects can come from different providers.

The larger part of the work is dropping the ProcessingEngine and ProcessingEngine.Enums usings. The values this file uses then have to come from the common enums under their new names. ScoringSource.File becomes ProjectFile and GALDEVIOFilters becomes CustomGALDEVIOFilters. ScorecardColors Red, Yellow and Green become ScorecardRed, ScorecardYellow and ScorecardGreen. In GradingType, Symetrical maps to Ideal and Standard maps to LowerIsBetter. I am renaming rather than keeping a mapping layer between the two enum sets. The tests and the criteria file manager already speak the common types, and a second enum family would just be a place for the two to drift apart.

GradeScore must keep its exact behaviour through the rename. The colour starts as ScorecardRed. For Ideal, a score inside the red limits is green, and a score in either yellow band is yellow. For every other grading: a score at or below LeftValue is green when lower is better and red otherwise. Below MiddleValue it is yellow. Otherwise it is red when lower is better and green otherwise. The only thing I can get wrong here is pairing Standard with the wrong new name, so I check that LowerIsBetter is the one that turns low scores green. The ProjectFile branch still keeps the part of the id after the last '|', and the CustomGALDEVIOFilters branch is unchanged apart from its name.

Other files have to follow along. Any caller still passing ProcessingEngine enums into this engine needs updating, and the project reference to that library can probably go once nothing else uses it. That still needs a check across the solution. The existing null check on prereqCriteria is not much use with a dictionary indexer, but I am not changing it now.

The test should build one project with four tasks: two longer than 900 minutes and one milestone. It needs a plug-in Milestones criterion that is used only as a prerequisite, not reported, and a reported "Long tasks" criterion that uses a custom filter. It should assert three things: scoring completes without throwing, the prerequisite gets its own score and colour (1 of 4 is 25%), and the prerequisite's outcome is flagged on the dependent criterion. A separate round-trip test of the criteria library should confirm that LowerIsBetter and ScorecardGreen survive saving and reading back.